Tests that need a localized string from LanguageManager, or a registered model, control or view, each spell out the same reflection call themselves: one class keeps a private helper, another inlines it. The test harness should offer one shared way to get these, so tests stay short and consistent.

Right now World resolves models and controls through a private Managed helper that reflects ViewManager-style "Get" on ModelManager or ControlManager. Game has its own near-identical reflection for ViewManager. Tests that need a language row reflect LanguageManager.GetWord directly. BattleJobsTests keeps a private Word method for this, and AccountAndRoleJobsTests inlines the call. LoginTests reaches ModelManager through game.Assembly because it has only a Game and no World. I'll move the manager lookup onto Game as a public Managed(manager, name). That lets View, World.Model/Control and LoginTests all share it. Putting it only on World would leave LoginTests and Game.View duplicating it.

World then gains a public Word(int id) that casts GetWord's result to string, next to Type and Static. The callers then change: BattleJobsTests drops its private Word and uses _world.Word, and the item-sell lookup uses world.Word(1000236). The behaviour should be identical, so the existing assertions on Intro text and level names are the check. No new test is needed beyond those still passing.